The CAD provider code in arDotNet does not build as one unit. Several CAD collections and providers still sit in the old brivoTro.Provider.Cad namespace. Some shared CAD base types and helpers that the collections rely on are missing. Files still import an arDotNet.Provider.RmiData.StaticData namespace they should not depend on. In this file, the directive that imports DatabaseConnection is not valid, because it names a class rather than a namespace. I want all of this to compile under arDotNet.Provider.Cad, so the provider is usable and maintainable. The default-norm behaviour per language must not change.

This file lives in arDotNet.Provider.Cad. Near the top it has a plain using directive for DbInterfaceDotNet.Layer.DatabaseConnection. DatabaseConnection is a type in DbInterfaceDotNet.Layer; the new AcDatabaseUtility takes a parameter of that type after importing only DbInterfaceDotNet.Layer. A plain using directive can only name a namespace, so the line is a compile error on its own. The file probably wants the static members or nested types of DatabaseConnection unqualified somewhere further down. The fitting form is a using static directive. I still need to check which members are actually used that way.

The rest of the build problem is spread across the project. Collections like DataCollectionCadTypeId, the cost, variant, value-kind and substitution-value collections, and the surrogate-id producer are declared in brivoTro.Provider.Cad. They derive from DataCollectionTableCad, which has to exist in arDotNet.Provider.Cad with a DataProviderTableCad behind it. The same goes for the object-data provider base, the room-use state enum, and the schema and function checks. So I am moving those namespaces over and adding the shared pieces. Files in arDotNet and arDotNet.Model.Cad that now reach these types need an import of arDotNet.Provider.Cad. Files that imported RmiData.StaticData drop that import. I should confirm nothing in those files still needs a type from there.

While I am in this file, DefaultNormId and DefaultNormV13 spell out arDotNet.Provider.Cad.Norm.eNorm on every line, though the code already sits in that namespace. I am shortening these to Norm.eNorm. A name declared in the enclosing namespace is found before anything a compilation-unit using brings in, including the new static import. So Norm should still bind to the same class; I will let the compiler confirm there is no ambiguity. I am not reworking the long if/else chain into a table or switch. The goal here is a building project, and a restructure would make it harder to see that the mapping is untouched.

The behaviour has to stay exactly as it is. DefaultNormId starts from ENGLISH. German Switzerland or bare German gives SIAD, Austria OENORM2011, Germany DIN2016. The US, UK and Australian English variants give ENGLISH. French Switzerland or bare French gives SIAF, France FRANCAIS. The ne, es, cz, gr and ru families give DIN, and Poland POLISH. Anything else, including the -1 placeholder, falls through to ENGLISH. Reading LanguageInfo before Init still logs a warning. DefaultNormV13 folds OENORM2011 back to OENORM and DIN2016 back to DIN, then asks NormDictionary for that entry.

One edge case is Polish: only PL.Id and PL.SystemId are matched, unlike most other families, which also match the bare language id. I am keeping that exactly as it stands. Another is that the mapping compares both Id and SystemId. Neither changes with a rename. The risk is purely in name resolution, not logic.

A test should show the assembly builds with everything under arDotNet.Provider.Cad. It should also fix the mapping: de-AT gives OENORM2011 from DefaultNormId and the OENORM entry from DefaultNormV13, de-DE gives DIN2016 and then DIN, pl-PL gives POLISH, and an unlisted language gives ENGLISH. The moved collections should still resolve to DataCollectionTableCad and reach their provider through DataProviderTableCad.